In GetProviderNameFromAttribute, the local variables are called remoteServerTypeAttr and remoteServerType. They hold a DataSourceInfoAttribute and its DbProviderName, so the names point readers toward a "remote server type" that this method has nothing to do with. The method should read plainly, with names that match what it fetches, while its behaviour, exceptions and messages stay exactly as they are. This is part of a wider naming cleanup.

The method looks up DataSourceInfoAttribute on dataSourceType. It throws ArgumentNullException with a Russian message if the attribute is missing, or if DbProviderName is null or empty. Otherwise it returns the trimmed provider name. The logic is fine, but the locals are named remoteServerTypeAttr and remoteServerType. Those names read like leftovers and make a reader wonder what a server type has to do with provider names. I'll rename them to dataSourceInfo and dbProviderName so they mirror the attribute and property they hold. The same cleanup is going into other files: ambiguous locals like dataRow for a reader, entities for parameters, and first/second for token type arrays.

This is a pure local rename, so no caller or signature changes. Both exception messages and the Trim on return stay exactly as they are. I'll keep the exception type as is, even though ArgumentNullException with a message passed as paramName is questionable, because changing it would alter behaviour. Existing tests, if any, should still pass unchanged. At most, a test pins down that a marked type returns the trimmed name, and that a missing attribute or empty DbProviderName throws ArgumentNullException.